Exporting an OLE stream's contents to a file can fail or produce wrong output. The stream has just been filled from a file, and when it is read back the read position may not be at the start. Reading the source file also opens it with write access it does not need. Export should always start at the beginning of the stream, and the source file should be opened for reading only.

The IStream wrapper over the OpenMcdf storage keeps a read position in mPosition, but its Seek throws NotSupportedException. The caller can never rewind the stream. In the helper that copies the stream out to a file, Stat is called and then the loop reads, starting from wherever mPosition happens to be. If anything earlier moved it forward, the export comes out short or empty. I will give Seek real behaviour, but only for STREAM_SEEK_SET, origin 0. That is the only case the caller needs. Supporting CUR and END would need more bookkeeping that nothing uses yet, so any other origin keeps throwing NotSupportedException.

When the caller passes a non-null plibNewPosition, Seek writes the new position into it as an Int64, as the IStream contract expects. I do not range-check dlibMove. Whether Read handles a position beyond the stream length still needs a look. The export helper then calls Seek(0, 0, IntPtr.Zero) before reading. On the import side, the FileStream is opened with FileAccess.Read, so a read-only source file no longer fails to open. A test should export after a read and after an import, and check that the output matches the whole stream. It should also check that a non-zero origin still throws.